The project-type enumeration is being cleaned up, and this printing class still compares against the old spelling of the 3D project member. The anchorage surcharge table must keep showing its thermal columns for 3D projects that use thermal effects, and must keep hiding them otherwise. The code has to build and behave as before against the tidied enumeration.

Both constructors of SurchargeAncragePrinting set _thermalEnabled once. It is true only when UseThermalEffects3D is true and TypeProjet equals the 3D member of EnumTypeProjet. The null-conditional chain makes a missing project or missing options give false. The value is fixed at construction, so changing the option later does not change the columns of an existing instance. The second constructor computes it before SetPropertiesToDisplay, which reads it. The 3D member is now spelled without the underscore, so the old reference no longer matches the enumeration. I will point both comparisons at the renamed member and keep the two rules identical, as the comment says they are.

I could add an alias that keeps the old name, but two names for one project type would spread the inconsistency this cleanup is meant to remove. Renaming at each use site is clearer. Other references to the old member names elsewhere in the solution still need a look. A test should check three cases. A 3D project with thermal effects on gets the thermal columns. A 3D project with the option off, or a non-3D project, gets none. A null active project gives false without throwing.